When we ask the free-port finder for a UDP port, it still only probes by binding a TCP listener. A port that is free for TCP can already be taken for UDP. The function should return a port that is actually bindable for the requested protocol, so UDP users (DHT, for example) stop failing at bind time.

Right now the loop picks a candidate with lk_Rand.Next(ai_PortMin, ai_PortMax). The upper bound is exclusive, so ai_PortMax is never picked, and without a random source it falls back to ai_PortMin. It then starts a TcpListener on IPAddress.Any at that port and reads back the port actually bound. The ae_Protocol argument plays no part in the probe. TCP and UDP have separate port spaces, so a successful TCP bind tells us nothing about UDP. The fix is to branch on e_Protocol.Udp before the TCP probe. In that branch I bind a UdpClient to the same endpoint, read the port from Client.LocalEndPoint, and dispose the client in a using block so the port is released. I keep the TCP path as it is.

On a failed UDP bind, the UdpClient constructor probably throws SocketException. I need to confirm the loop's existing catch handles that the same way it handles the TCP failure, so we retry instead of escaping. Reading LocalEndPoint also covers the case where the candidate is 0 and the OS assigns the port. Tests should check that a port already held by UDP is not returned for Udp. They should also check that the same port can still be returned for the TCP protocol value.